The author category and form-type identifiers can't be used as they are. Every switch, comparison and list insertion has to cast them to byte or int to match the model's id fields. These casts clutter the author view models and are easy to get wrong. The identifiers should be usable directly as the values the models hold.

Today the constructor switches on model.IdCategorie, and each case label casts a Constants.Auteur.Categorie member to byte. The IdPersonnePhysique case sets Genre, Sexe and the date prefixes. Other view models do the same for Constants.Auteur.Categorie and Global.TypeForme, using (byte) or (int) casts. My reading is that these identifiers are probably enum members while the models carry plain byte ids, which forces a cast at every use. Changing the model fields to enum types would touch data contracts and services. Making the identifiers typed constants of the id type seems less invasive. Then every cast can go, across this file and the sibling view models.

One constraint matters. A switch case label must be a compile-time constant, so these must be true constants, not static readonly fields. The old (int) comparisons against m_IdCategorie should still hold through numeric promotion. I still need to check any code that uses the old type by name. Tests should pin down two things. First, each category still yields the same prefixes, Genre and Sexe, and the form lists still pick the correct model collections. Second, an unknown category still leaves GenrePrefix, Genre and Sexe null.